The converters run their own pre- and post-checks: a missing-input-file check, cleanup of format strings, and a check that the saved output is present and non-empty. These add extra wording and extra file-system reads. Trim them so conversion does its core work and failures surface from the underlying calls.

Right now `Convert` throws a `FileNotFoundException` with its own message if `filePath` doesn't exist. It then normalizes each format by trimming whitespace, stripping a leading dot and lowercasing before it compares against "txt" and dispatches. The Word save path goes further. After `document.Save` it checks the file again and throws a plain `Exception` ("Generated … is empty or missing.") when the output is absent or has zero length. That generic exception type hides what actually went wrong. I'd rather the loading and saving calls report their own errors. The post-save check is also an extra file-system hit per format.

I'll drop the existence check, reduce the format handling to `ToLowerInvariant()`, and remove the post-save check along with the `System`/`System.IO` usings it needed. One edge case matters: a format like ".PDF" or " txt" no longer matches. Callers probably pass bare extensions already, but that still needs a look. A test should pin that "TXT" still routes to `ExtractText`, and that a missing input still fails with an exception.